The "copy host element mark" command in the modify dialog has no test coverage. It copies the Mark of each selected family instance's host into a column the user chooses. Without a test, a regression could go unnoticed: doors might get their own mark, an empty value, or the wrong wall's mark. I want a test that fixes the expected behaviour: each selected door's chosen parameter receives its own host wall's mark.

The controller Modify2CommonCommandsCntroller exposes the command through a private handler, menuItemCopyHostElementMark_ClickTask, and nothing exercises it today. Neighbouring tests follow a pattern. They build a document with Walls(), open the dialog with Dialog(uiApp, out var commands), pick a column with SelectColumn, and run work inside InTransaction. I'll reuse that pattern. Because the handler is non-public, I'll call it through reflection with a null sender and EventArgs.Empty. I won't change the controller's visibility just for a test.

For the model, I'll add a door FamilySymbol under OST_Doors. For each existing wall, I'll place one door hosted on that wall with NewFamilyInstance. Each wall gets a marker parameter bound to ALL_MODEL_MARK, with the value "WM-" plus the wall's mark, so the host lookup goes through the built-in mark. Each door gets a Mark of "D-" plus the wall's mark and an empty "Wall" parameter, which is the target column. The door marks make the value the command should write different from the door's own mark, so copying the door's own mark by mistake would fail.

The test selects every FamilyInstance, chooses the "Wall" column, and invokes the handler. It then orders the doors by Mark, which puts D-W1 before D-W2. It asserts that their "Wall" values are exactly "WM-W1" and "WM-W2". That checks both that host marks are copied and that each door gets its own host's mark rather than another wall's. It probably assumes Walls() creates two walls marked W1 and W2.